When "show general independent" is checked and the order is above zero, this template list filters out the wrong template type. It hides 'Project Dependent' templates, while FillTemplates hides 'Other Project Dependent' ones. Both lists should show the same templates under the same conditions.

In the branch where iOrder > 0 and ChkShowGenIndpendent is checked, the code selects rows from oDsTemplateDtls.Tables[0] with TEMPLATE_TYPE <> 'Project Dependent'. It then copies them into oDtTemp when any remain. The comment beside it admits that the matching branch in FillTemplates filters on 'Other Project Dependent' instead. The two views therefore disagree. Here, project-dependent templates vanish and "other project" ones leak through.

The fix is to change the filter string to exclude 'Other Project Dependent' and to update the comment so it states that the two branches agree. I'm keeping the existing Select-and-CopyToDataTable shape, including the oRows.Length != 0 guard, because CopyToDataTable throws on an empty set. The exact type string should probably be checked against the stored values, spacing and case included. A test should feed rows of all three types with the checkbox on and iOrder > 0, and assert that only the 'Other Project Dependent' rows are dropped, matching FillTemplates.